The leaderboard row code that fills in rank and coin labels is cluttered with noise. It has explicit generic arguments, empty-string concatenations after ToString, and redundant multiply-by-one casts with extra parentheses. This makes the display logic harder to read. Clean it up so the labels read clearly and show exactly what they show today.

ScrollCellIndex picks the user at idx from Define.mBestScores. It sets rank to idx + 1 and formats best_score into plain text, or K, M or B text with two decimals. Several things in it do nothing. The ElementAt<User> type argument can be inferred. Appending string.Empty to a ToString result changes nothing. Multiplying c by 1f and wrapping it in double parentheses only forces float division, and dividing by a float literal like 1000f already does that. So I can drop all of these. I keep the branch thresholds, the F2 format and the suffixes exactly as they are.

The main thing to check is that behavior stays the same. c / 1000f is a float division whether c is an int or a long, the same as (c * 1f) / 1000f, so values like 1500 still show "1.50K" as the comment says. A quick test should pin down the boundary outputs: 999, 1000, 999999, 1000000 and 1000000000, plus rank text for index 0. That confirms nothing shifted.